The coastline roughness passed to DisplaceClosed for non-Pangaea landmasses, and for the elliptical island generator further down, is currently MinCountryShare. That is a country-sizing setting, so tuning how countries are divided silently changes coastline jaggedness. Coastline roughness should be its own fixed value.

Two places build a land ring with DisplaceClosed. One is the main shape builder: Pangaea gets a roughness of 0.10, and every other shape gets MinCountryShare. The other is the elliptical generator that ends in LargestPiece, which always passes MinCountryShare. The comment beside the first call describes the argument as roughness, with a 2 km minimum segment length, so MinCountryShare sitting in that slot looks like the wrong constant was picked up. Judging by its name it probably means the smallest share of land a country may take, which is unrelated to coastline shape. Anyone adjusting it would also reshape every non-Pangaea coastline.

I'll put a literal 0.18 in both places to match the 0.10 style already used for Pangaea. Pangaea stays at 0.10, and the 2 km segment length is unchanged. I'm not adding a new named constant, because the existing code already uses inline literals here. I still need to check the current value of MinCountryShare. If it isn't 0.18, coastlines will change shape under the same seed, and any golden or seed-fixed map tests will need updating. A useful test would hold the seed fixed, change MinCountryShare, and assert that the land ring comes out identical.